Research bought outside battle has no effect on units once a battle starts. Their hull and weapons fight with base stats, so a player who spends on research gains nothing. In battle, each side's units should carry the research traits that apply to them.

Today LoadMainInfo clears mainInfo and loads the node. It then builds a UnitGainInfo from the base, level and star nodes and the part's own traits. Nothing from the player's research reaches the part, so the hull ignores research in battle. GlobalChars already sorts research traits by defence type and by unit name (GetOrCreateUnitNameChars), and it keeps a list of commonChars. What is missing is feeding those into part.charList before gain.Load reads them. I guard this with Common.isInBattle so menus and previews keep showing base values. I take GlobalBattle.chars[playerId] so each side gets only its own research. The chars must be computed before units spawn, so the battle setup has to call CalcGlobal for player 0 first.

One concern is that AddRange changes the shared part. If a Part object is reused across units, its charList could collect duplicate traits. That needs a look.

Weapons also need this. Weapon.Init should use the simpler per-unit anti-list path for player 0 in battle.

A test should have research raise a Light1's shot by a known amount against Heavy2. The hp loss checks the value end to end.